The citizen manager only tracks the people and animals walking around the map. It has no record of the city's residents or of what ties them to the buildings where they live, work, study or visit, or to the vehicles they ride in. Buildings and vehicles therefore cannot hold households, jobs, visitors or passengers, and residents cannot be added or removed cleanly. The manager should keep residents and their ties to buildings and vehicles, and take part in the simulation the way the vehicle and event managers do. Removing a building or resident must leave no dangling references.

Right now the class is a plain Singleton<CitizenManager>. It has a single Array16<CitizenInstance> of MAX_INSTANCE_COUNT entries, and its private Awake reserves index 0 as "none". Nothing stores a resident, and nothing links a resident to a building or vehicle. The vehicle and event managers are becoming SimulationManagerBase subclasses that implement ISimulationManager, so I am moving this one onto the same base. Awake becomes a protected override that calls base.Awake first.

I am adding two more Array32 buffers: one for citizens (MAX_CITIZEN_COUNT) and one for units (MAX_UNIT_COUNT). Index 0 is reserved in each, the same way as for instances. A unit holds five places. Each building, or a vehicle's passengers, gets one chain of units linked through m_nextUnit. The chain runs in a fixed order: home, work, visit, vehicle, student. For each kind the number of units is (count + 4) / 5, and negative counts are clamped to zero. I could allocate one unit per person, but that would multiply the buffer use by five and make the chains much longer to walk. I could also keep a separate list per building, but a single chain stored as one uint on the building is cheaper and is easy to serialize later. If any allocation fails partway through, I release the partial chain, set firstUnit to 0 and return false, so a half-built chain is never left behind.

Releasing a chain has to undo each tie in the right direction. A resident in a home unit leaves the city, but only if their m_homeBuilding still matches the unit's building. Workers and students lose m_workBuilding only on a match, visitors lose m_visitBuilding the same way, and passengers have m_vehicle cleared. I clear m_homeBuilding before calling ReleaseCitizen. That way ReleaseCitizen does not try to remove the citizen from a home chain that is being torn down at that moment. The walk has a guard: if it goes past MAX_UNIT_COUNT steps it logs "Invalid list detected!" and stops, so a corrupted chain cannot hang the game.

ReleaseCitizen does nothing for 0 or for a slot without the Created flag. Otherwise it removes the citizen from the unit chains of its home, work and visit buildings, passing the matching flags to Citizen.RemoveFromUnits. It then frees the instance, clearing m_instance first so that ReleaseCitizenInstance skips the back-reference step, and finally resets and frees the slot. ReleaseCitizenInstance unlinks the instance from its source and target chains through CitizenAI.LinkSource and LinkTarget with 0. It clears the citizen's back-reference only if that reference still points at this instance, and it releases the InstanceID. CreateCitizenInstance accepts citizen 0 for animals and people with no household. GetGroupCitizenInfo first counts the loaded kinds that match service, gender, subculture and age phase. It then picks one with a single Randomizer draw and returns null when nothing matches, so each call that finds a match uses exactly one random number.

Several pieces elsewhere need checking or adding: Building.m_citizenUnits, Citizen.RemoveFromUnits, CitizenUnit.GetCitizen and its Flags, the citizen fields for home, work, visit, vehicle and instance, the two static CitizenAI link helpers, and InstanceID.CitizenInstance. The callers that create buildings and vehicles will probably need to call CreateUnits and ReleaseUnits. Saving should probably get a data container like the vehicle manager's, so that citizens and units survive a reload.

Tests should cover these cases. A home count of 6 and a work count of 1 give three units in home-then-work order, all with the right building and flags. Forcing an allocation failure leaves firstUnit at 0 and no units in use. Releasing a home chain frees its residents and their instances, while a worker whose job has already moved elsewhere keeps it. Releasing an instance leaves the citizen's m_instance at 0. GetGroupCitizenInfo returns null when no kind matches.